The random friend picker in MultiSelectFriendMenuView stores a random position in a variable called randomCounter. That name suggests a running count and makes the selection loop harder to read. The variable should be named for what it holds, with no change in behavior.

When there are more friends than can be shown, the selection loop keeps drawing Random.Range(0, actualNumFriends). It adds the friend at that position in AppHub.userInfoManager.friends to _visibleFriendIDs if that friend is not already there, and stops once numFriendsThatHaveBeenSelected reaches numFriends. The value is never incremented. It is only an index into the friends list, so calling it randomCounter is misleading next to the real counter numFriendsThatHaveBeenSelected. I am renaming it to randomIndex. This is a pure rename. The bounds, the Contains check and the loop condition all stay as they are.

I am leaving the existing comment alone. It warns that the loop needs distinct friend IDs or it can loop forever, and that risk is outside the scope of a naming cleanup. This belongs with the other readability renames, such as replacing a bare i with xpGained. No new test is needed. Existing behavior should simply be unchanged: the visible list fills to numFriends distinct IDs drawn from the friends list.